The goods-selection form's split, merge and quantity-check handlers still use the old message box, the old global goods cache and the old inbound-quantity query keyed on the old library ID columns. The sibling goods dialogs have already moved to the current business-object API, so this form is now out of step with them. Bring these handlers in line: use the project's standard information box, look goods up through the goods business object, and compute the pending quantity from the current warehouse fields. Behaviour should otherwise stay the same: same checks, same messages, same dialogs.

Today the split and merge handlers refuse to continue when the cabinet stock (db货柜库存) is negative. They fetch the goods record by casting the result of global_Goods.GetStructByID, open FrmD_拆分 or FrmD_合并, and fill in nowLib from biz_NowLib.Query_oByID on the selected row. Every refusal or "not found" case is reported through RichMessageBox.Instance.MessageBox. The quantity-check handler builds two extra filter fragments when a library is set and the rule type is 调库. It then subtracts db_Piao_In().Get_入库数量 from the row total and shows the result to one decimal place, again through RichMessageBox.

The other goods dialogs have already moved over. Rights go through os_NowOperatorRights.HaveRight, goods come from biz_Goods.Query_oByID, and history prices come from biz_HistoryPrice.Query_oByCond. This form is the one left on the old helpers. The goods lookup is the clearest case: a cast from a global struct cache against a typed query that returns o_Goods directly. I switch it to Parameters.biz_Goods.Query_oByID. That also drops the cast. The null check stays as it is, so an ID the grid holds but the data no longer has still gives "没有找到该商品" and returns early.

For messages I use Frame.MyMessageBox.ShowInformation everywhere in this file and keep the texts exactly as they are, including the \r\n breaks in the negative-stock warning. The sibling files show MessageBoxEx.Show in a few places. This form is in the Parameters/Frame style, though, and these are informational notices, not errors, so the Frame information box fits. I am not changing any wording or condition.

The quantity check is the part that needs care. The library object now exposes 仓库ID rather than int_ID, so the filters use _oLib.仓库ID. The query I call is Get_草稿数量, not Get_入库数量. Its SQL probably aliases the main table as t1, which is why both fragments become " and t1.仓库ID = ...". I still need to look at Get_草稿数量 to confirm the alias and that it really takes str_where plus two fragments in that order. Otherwise the warehouse filter either breaks the SQL or is silently ignored.

One consequence is that both fragments are now identical. The old distinction between the stock-side library and the inbound-side library is gone, and the nearby comment about the inbound count covering all locations probably no longer describes what happens. The comment about subtracting the "inbound quantity" likely needs rewording too, since the subtracted figure now comes from the draft query. The 调库 guard and the null check on _oLib stay unchanged.

For testing, the split and merge paths should be checked with negative stock (the message appears and no dialog opens), with a goods ID missing from the data (the ID appears in the message), and with a missing stock row. The quantity check needs a 调库 case where _oLib is set, so that the fragment reaches Get_草稿数量 and runs without an SQL error. It also needs a case without a library. In both, the displayed value should be the row total minus the returned quantity, formatted "f1"; for example, 12 and 4.5 should show "7.5".